The Undef.Set calls that mark fields as undefined still pass their fields by ref, though some classes already use out. This file should follow the same convention, so the helper's contract is clear: it only writes a fresh marker and never reads the old value.

Today this class's Init puts des, dat and pro into the undefined state with Undef.Set(ref ...). The nullable date property's setter does the same for dat when the grid assigns null. The getter maps the marker back to null through Undef.Is. A ref argument says the callee may read the incoming value, which Undef.Set probably does not need, since it just overwrites the field with the marker. Other Init methods already call Undef.Set(out kma) and Undef.Set(out hho), so an out overload probably already exists. I am changing every call site in this file to out, not keeping ref, so the codebase uses one form.

Each call should keep writing the same marker. The nullable round-trip should not change: null in, marker stored, null out. It is still worth checking that every field type used here has an out overload. A test should set the date to null, read back null, and confirm Init leaves all three fields undefined.